When a bounce picks a new polygon side by stepping left, the index does not wrap around. Instead it folds back toward zero, so some sides are reached unevenly and the "left" choice can land on a side to the right. Left steps should wrap around the polygon correctly.

The new index is picked with a random step `range` between 1 and min(5, sides)−1. The code then either adds or subtracts it from `currentIndex`, takes the remainder by `sides`, and wraps that in `Mathf.Abs`. C#'s `%` keeps the sign of the dividend, so a negative left step is folded by `Abs` rather than wrapped. With current 1, step 3 and 6 sides, that gives 2 instead of the wrapped 4. The left branch is therefore biased toward low indices and is not a true step to the other side.

Adding `sides` before the remainder fixes it. Because `range` is always less than `sides`, `currentIndex − range + sides` is never negative, so one addition is enough and no double-modulo is needed. The `Abs` stays harmless. The right branch is already correct. A test should pin down that a left step from 1 by 3 on 6 sides gives 4. Tests that assert the ball colour changes probably need loosening, because sides can repeat colours.